When I pick a range and fetch data, the chart's strip lines are always reset to the ±3,000,000 band, so nothing marks the range I entered in the box-select fields. The lines should show the selected minimum and maximum after that fetch. An empty field should still show no line.

Right now, after the fetch computes Minimum and Maximum from the data, it sets StripLineStart to -3000000.0 and StripLineEnd to 3000000.0 unconditionally. That band is wide enough that no strip line is visible. So a range entered through SelectMinimum and SelectMaximum never shows on the chart. The doc comment on StripLineStart also says the band is reset after every fetch. I'll change it so the reset applies only to the opening fetch, and a picked range's fetch uses the entered bounds instead. I could reuse EnterMinimum/EnterMaximum, but those belong to a different load path, and the box-select strings are what the user typed for this fetch.

Each side falls back on its own. An empty SelectMinimum keeps -3000000 and an empty SelectMaximum keeps 3000000, so one-sided selections work. Convert.ToDouble will throw on non-numeric text. Whether input is validated earlier still needs a look. The sibling view model has the same reset after its own Min/Max step and needs the identical change. Tests should check that entered bounds become the strip lines and that empty fields keep the ±3,000,000 defaults.